A return to the login scene from the lobby, for example after a new account's login or a drop-out, leaves the previous player loaded. The next login then adds characters and items on top of the old ones, duplicating them. Each login should start from a clean player state.

Right now LoginScene_Controller.Start only calls GlobalManager.LoadTables and the Adbrix setup. The singleton managers survive a scene change, so PlayerManager, CharacterManager, InventoryManager and the others still hold the last login's data. When the login reply parses the player again, it appends to those lists instead of replacing them. I could make every parse routine clear its own lists first, but that touches many parsers and is easy to miss in one of them. It is simpler to reset at the point where a login begins. So Start destroys every manager that holds player or table state, GlobalManager last, and then reloads the tables. This matches what the test harness's Reset already does to those managers.

A test should map a login, go back to the login scene and then reach the lobby again. It should check that the character list has 4 entries, that the wait list has a single entry, and that item 101's count is still 5. The harness's Reset may also need to clear the resource and pool managers. LoadLogin should run one more frame so the lobby has started before the asserts.